Duplicating prices from one label to another fails or misbehaves when a concept has no price stored under the source label, which is the case for chapters under any label other than the first. Such a concept should receive the zero price it displays, so the duplication completes for every concept.

Inside the loop over concepts, each copy is posted to the synchronization context. The posted callback calls concepto.ObtenerPrecio(rótuloADuplicar).ValorDePrecio and passes the result to AñadirPrecio under the destination label. For a chapter under any label but the first, there is no price object under that label. ObtenerPrecio probably returns null in that case, so reading ValorDePrecio throws inside the posted callback. That means the failure surfaces on the context's thread, apart from the progress counter. The counter still advances.

PrecioAsociadoARótulo looks like the accessor behind the shown value and probably yields zero when no price exists. I want to confirm that before relying on it. Using it copies exactly what the user sees, instead of adding a special null check here. The comment should note this.

A test should duplicate a label whose concepts include a chapter with no price under it. The test should check that the chapter gets zero under the destination label and that priced concepts keep their values.